After rolling a lever that wants to know when it is let go, grabbing and turning a ring of the turning eye and releasing it tells the lever again instead of the ring. The ring's release is lost, so the eye puzzle never registers as solved. Only the object just released should get the let-go callback.

On release, CameraScript resets distanceMoved. Then, if needToTellObjectThatILetGo is set, it picks one object to notify, checking objectToRoll, then objectToDrag, then objectToRotate. Nothing ever nulls those three references. After a rollable lever has been rolled, objectToRoll still points at it. When the player later rotates a ring and lets go, the roll branch wins and the lever's IcanRoll gets IJustLetGo again. The ring's IcanRotate.IJustLetGo never runs. The comment even says stale objects can get the callback.

I could reorder the checks, but that only moves the same staleness to another branch. Clearing all three references right after the callback block, next to the existing startRotatingObject and startDragginObject resets, fixes every order. The comment needs updating to match. A test should roll a lever that asks for the let-go callback, then circle a ring, and check that the ring's angle is reached, the puzzle is marked solved and no errors are logged.